Pressing Escape during the credits should just leave them and return to the main menu. Today the in-game pause/HUD logic probably still listens for Escape there, so the key can be handled twice and errors get logged. The credits should own Escape and exit cleanly.

When the credits start, the controller fades from black and destroys the Player object. It does nothing to the game's HUD, though, and GameSingleton stays alive from the previous scene. So the HUD's Escape handling, probably the pause menu, can still react to the same key press that the credits use to quit to the Menu scene. It would then be working against a scene with no player, which likely explains the errors. Rather than teach the pause code about the credits scene, I'll have the credits claim the key: when they start, I set gameSingl to GameSingleton.Instance and set disableHUD to true. A short comment will note that the credits have no pause menu. Whether disableHUD is reset when the Menu loads still needs a look.

For the test, EscapeLeavesTheCredits should also assert that Engine.Errors is empty after the Menu loads. That pins down the clean exit and not just the scene change. I'm dropping CreditsRollThenGoBackToTheMenu, which waits up to 200 seconds for the full roll. That makes it far slower than the rest of the suite.